The scratch-off logic in CutOutImage reads poorly. A variable named localEuler holds a normalized position, not any rotation. GetRemainingPercentage casts both operands when one cast is enough. This is a pure readability cleanup: the stamping and percentage results must stay exactly the same.

Right now the stamp placement subtracts transform.position from the world point. It scales the result by the inverse of bound.size on x and y and zeros z. That value goes in a variable called localEuler, though it is a position relative to the bounds, not an Euler angle. It is then multiplied by maskTex.width and maskTex.height to get texel coordinates, and the stamp is centered by subtracting half of stampTex's width and height. I only rename the variable to relativePos and leave every step of the arithmetic alone.

In GetRemainingPercentage, casting remaining to float already makes the division floating-point, so the second cast on total does nothing. Dropping it keeps the same value, including NaN when remaining and total are both zero. In WashingRobot a variable is renamed and a local is inlined, and PaintingCutOutCounter gets the same dropped cast. No behavior should change, so a test only needs to confirm that stamp coordinates and the returned fraction match before and after.